Upstairs, the interaction points are packed too tightly around the iguana. The laundry, the tarantula and the ant farm all sit close to it. A player standing by the iguana and pressing E can start one of those neighbours instead of petting it, so the "İguanayı sev" task can't be relied on. The goal is a clear choice: E beside the iguana pets it, and each of the other three stays usable from its own spot.

Each upstairs activity is registered through Aktivite with a fixed position. The laundry is at (9, 3.2, 11), the tarantula at (7, 3.2, 10.6) and the ant farm at (8.8, 3.2, 7). The new interaction test stands the player at (8.5, 3.2, 9.6) and expects E to complete the iguana task. From there the laundry is only about 1.5 units away and the tarantula about 1.8. Whatever rule the prompt uses to choose a target, probably distance and facing, those two can plausibly win over the iguana.

I could change the selection rule instead, for example by weighting facing more. That would affect every activity in the house, though, and the crowding here is a layout problem. So I'm moving the points. The laundry goes to (9.2, 3.2, 4.5), well away from the iguana. The tarantula shifts to x 6.2, which puts it about 2.5 units off. The ant farm drops to z 6.5 to leave room for the laundry, about 2 units from it. I still need to confirm the new spots are on the upper floor, reachable by the agent and clear of walls and furniture, and that the rotations still face something sensible. The test should pin down that E at the iguana's standing point completes the iguana task and starts nothing else.